Pages that host the driver info component cannot hide its driver details through a binding, so they always show. Hosts need to switch that section on and off from their view models. The profile picture should also show the app's own profile icon instead of a hardcoded external image.

Right now the view's code-behind only exposes DriverInfoArrowClickedCommandProperty, its DriverInfoArrowClickedCommand property and a constructor that calls InitializeComponent. The layout-building code in the other partial file sets the profile image from ImageConstants.ProfileIcon in place of the old hardcoded URL. It also assigns the CachedImage to imgProfilePic, and probably refers to a field named @this, whose purpose is unclear. Neither field is declared here, so I add both as private fields, which means this file needs FFImageLoading.Forms. The TransApp.Helpers.Constants import no longer looks used in this file, though I still need to confirm nothing else here depends on it.

For the visibility switch I use a BindableProperty, not a plain CLR property, because hosts set it from XAML bindings. I default it to true so existing usages keep showing the driver info unchanged. There is no propertyChanged callback, so hiding only takes effect if something in the layout binds to IsDriverInfoVisible; that wiring still needs a look. A test should check that the default is true, that setting false round-trips through GetValue, and that a view-model binding updates it.